The game board script carries dead weight. Its setup allocates a GameObjectData array that gets overwritten on the very next statement. Its GUI drawing method declares several locals that are never read, and it computes border sizes that nothing uses. This clutters the code, confuses readers and likely triggers compiler warnings. The aim is a tidier script with identical on-screen behaviour.

In the setup code, mGameObjectData is first set to a new GameObjectData array sized by mGameObjectConfig.GameObjectCount. It is then immediately reassigned from GetAllGameObjectConfigs(), and a comment even says so. The first allocation is pure waste. In the drawing method, StringInput, StringInput2, nJ and nIndex are declared and never used. nDesignCols, nXBorder and nYBorder feed only a branch on Screen.width against DesignRowHigh. A comment admits the two border values are not used further. I'll drop the redundant allocation, its comment, the unused locals and that whole branch.

I keep nI, nRows, nWidth and nX_offset, because the cell-width calculation depends on nRows and nX_offset. The branch has no side effects, only assignments to locals, so removing it cannot change layout. I considered keeping the border math for later use, but it can be recomputed if someone needs it. The same redundant allocation probably exists in the other scripts that build a GameObjectConfig, so I'll clean those up too. Because this is behaviour-neutral, a useful check is that the project compiles with fewer warnings and that the board's cell layout renders the same at a couple of screen widths.